In the vehicle details invoice area, both the "review and pay" and "view invoice" buttons can end up visible at once. This happens when the layout shows both, or when an earlier bind showed the other one. Only the button that matches whether the invoice can be paid should appear, so users are not offered conflicting actions.

Right now Bind detaches the old event-to-command wiring and uses _viewModel.CanPayInvoice to pick either _reviewAndPayButton or _viewInvoiceButton. It then sets the chosen button to Visible. It never touches the button it did not choose, so that one keeps whatever visibility the layout or an earlier Bind gave it. This view is probably rebound when the view model changes or the view is reused. If CanPayInvoice flips, the old button stays on screen next to the new one.

The fix is to set the unchosen button to ViewStates.Gone in each branch and keep the existing Visible assignment for the chosen one. I use Gone rather than Invisible so the hidden button takes no layout space. I also update the comment so it no longer describes the old behaviour. Tests should bind with CanPayInvoice true and then false, in both orders, and assert each time that exactly one button is visible and the other is Gone.